Several places in the points and reward code carry explicit casts that do nothing, such as casting a literal zero before comparing it or casting the debug point value to decimal. They make the code harder to read. Remove this noise without changing any behaviour.

When the debug point flag is set, the debug setup in PlayerDataManagerScript writes GameManagerScript.Instance.Deb_Point into GameData.Point, and Deb_Point+100 into GameData.ChPoint, each through a (decimal) cast. In ResultManagerScript, movie_jyusyou is compared against (ulong)0, and MovieMitaCt is compared against (int)0. The literal 0 already converts implicitly to ulong and int, so those casts change nothing. Dropping the decimal casts only compiles if Deb_Point converts implicitly to decimal. That holds if it is an integral type or already decimal, but not if it is a float or double, so I still need to check its declared type.

The addition stays unchanged. Before, the cast wrapped the whole sum, so Deb_Point+100 was already computed in Deb_Point's own type and then converted. Dropping the cast gives the same value. The point and check values must still be written together as a matching pair. There is nothing new to test beyond confirming the project compiles and the debug point setup still stores the same values.